The activity helper is called inconsistently from window to window. The quality audit window passes an ownsProgress flag, and it gives its live status text through a differently named argument than other windows use. Callers should use one shared form so that activities show progress and cancel the same way everywhere.

In QualityAuditWindow, two WindowActivity.Begin calls pass ownsProgress: true. These are the audit load-and-verify call and the available-results check. The long audit run passes the live status as statusReader: () => StatusText.Text. Other windows spell that same idea as message: or progress:. So the helper's surface has drifted into several overlapping options. The other callers are moving to a single detail: callback, and the extra flags are being dropped. I'll make the same changes here. I'll remove ownsProgress and rename statusReader to detail, keeping the cancel callback as it is. I won't add yet another alias to Begin to keep the old names alive, because that would leave the inconsistency in place.

The behaviour I need to keep is the _closed check after Task.Run. If the window closes during verification, the result is still dropped. The activity must still be disposed through using in both paths. I should check that leaving out ownsProgress gives the intended default progress behaviour in Begin. A test should confirm that the audit activity shows StatusText as its detail and that cancel still reaches _cancel.